After I click a dictation in a folder's list, Edit > Select All and Ctrl+A should select every dictation the folder lists. Today the pane seems not to count as focused while the window's menu is open, so select all can be unavailable there. Both ways should work.

The pane's FocusedPane property currently returns ContainsFocus and nothing more. When the user opens the window's menu, keyboard focus probably sits with the menu, not with the list, so ContainsFocus is false even though the list is the control the user last clicked. Whatever decides if select all is offered probably relies on FocusedPane, so the command drops out. A better test of "the user is working in this pane" is the window's active control. I start at FindForm() and follow ActiveControl down through nested ContainerControls until I reach this pane or run out. If I reach the pane, it counts as focused. I keep ContainsFocus as a fallback for the ordinary case where the focus really is inside the pane.

The existing test already clicks selectAllMenuItem. I extend it to click a row again, press Ctrl+A, and check that SelectedDictations.Count equals Rows(). To press keys in the test host, I need a helper that acts like the real window. It finds the deepest active control, runs its ProcessCmdKey first so the menu shortcuts get a chance, and calls OnKeyDown only if no shortcut handles the key. The comment on the test also needs to mention the Ctrl+A path.